The prepackager only works on Windows because it builds every path with a hard-coded backslash. Under mono on Linux or macOS it creates oddly named folders with backslashes in them, cannot find its own package files, and leaves files to delete out of the user-data ini. When bmppackager.exe cannot be started, it also crashes in its own error handling and never reports the real cause. I want the same job to produce the same package layout, archive and ini on any platform, and a clear message when the packager is missing. That way it can run, and be tested, on non-Windows build machines.

Today every path in this program is joined with a literal "\\". That covers the package folder (_packagePath, variant, app, subdir), the temp folder used for the archive contents, the ini file location and the output .brewmp path. Incoming names are split on '\\' to get the bare file name. On Windows this works. On mono under a Unix system a backslash is an ordinary file-name character, so Directory.CreateDirectory makes a single folder literally named "package\Win32_Debug\myApp", and the later Directory.Exists and File.Copy calls either point at the wrong place or make more such folders.

The cause is the same everywhere, so the fix is the same everywhere: use Path.DirectorySeparatorChar wherever a separator is joined or split on. I could rewrite each concatenation as Path.Combine, and that would be cleaner. But it touches many long expressions, and it changes behaviour in small ways, because Combine drops earlier parts when a later part is rooted. Swapping the separator keeps every string exactly as it is built today on Windows, so the Windows output cannot drift. I will leave the old "package\variant\app" comments alone, since they still describe the layout.

Some spots need more care than a search and replace. CreateIniFile splits deleted paths on appName plus a separator to get the path inside the app, so that limiter has to use the native separator too. Otherwise element [1] does not exist on Unix. The StartsWith filter in the same method compares against "package" + separator + variant + app. It probably assumes _packagePath is the relative "package", which should be checked, but it only matches if its separators agree with what FilesToDelete produces. The Replace('\\', '/') that turns paths into ini form can stay. On Windows it still converts, and on Unix the paths already use '/', so the ini text ends up the same on both. The bmppackager argument builds the output archive path, and it needs the native separator too.

There is a separate bug in the error handling when bmppackager.exe is started. The catch block reads bmpPacker.StandardError before adding e.Message. If Process.Start itself threw, for example because the packager is not on PATH, the process never started. Touching its StandardError then throws again, so the real message is lost and the program dies with an unhandled exception. I will drop that read and report only the exception message, which str already collects.

Some edge cases remain. Candidate entries in the semicolon list are split on the native separator now, so a Windows-style relative path given on Unix will not be reduced to its file name. That matches how the rest of the path handling behaves on each platform. The "|subdir" text is appended as given, so nested subdirs with mixed separators are the caller's concern. The single-file branch still depends on subdir being null rather than "", and nothing here changes that.

The tests should run the built exe under mono in a fresh working folder, with or without bmppackager on PATH. They should check a few things. Usage with exit code 254 must appear for "help" or a wrong argument count, and nothing may be written. Bad input must abort with its message. A normal run must produce a .brewmp whose entries include the subdir file under "res", whose ModUserDataSettings.ini lists deleted files with forward slashes, and whose package folder contains real nested directories. A run without the packager on PATH must print the start failure instead of crashing.